Several public DataTable accessors on the document-helper class have names that say nothing about which customer report they feed, for example DtDRADAREL, DtTORRADOR, DtTALVANOR, DtBRIROVIO, DtVELVETRA, DtBELDANEX2 and Dtsyrono6. Report and form code that binds to them is hard to read and easy to get wrong. Rename these accessors after the customer they actually serve, in line with the customer-named helper methods elsewhere in the same class.

At present each of these properties is a getter that returns a private field of the same opaque name, such as dtDRADAREL, dtTORRADOR, dtTALVANOR, dtBRIROVIO, dtVELVETRA, dtBELDANEX2 and dtsyrono6. Dtsyrono6 uses the get => form. The names give no hint of the customer involved. The partial-class files that are changing together already rename internal helper methods to customer names like 푸르온, 하이자산운용_환입결의서 and 대주중공업. So this file should follow suit: DtHANA, DtDSIC, DtSSFUND, DtGEOYOUNG, DtMNSOFT, DtSWPNC2 and Dt부산경제진흥원6. I could also rename the backing fields, but that would touch every helper that fills them and make the change much bigger. I leave the fields as they are and rename only the public surface. Neighbours like DtTALVANORGroup and Dtsyrono7 also stay, since I have no mapping for them yet.

Renaming public properties breaks every caller by name. I still need to check report forms, data-binding strings and any reflection or string lookups that use the old names, because those do not fail at compile time. That check matters most for the report definitions. A test should confirm that each new property returns the same table the old one did, and that the affected reports still bind and render with data.